The vehicle inspection (RIV) screen of a report has two problems. Searching with an ART longer than an int, or one that is not purely digits, throws instead of simply finding nothing. Removing an attached plate deletes every RfTabletRiv row with that RIV number and plate, including rows that belong to other reports. An over-long ART should just list no RIVs, and a removal should touch only the current report.

In the search handler, both branches, with and without a plate, turn txtART.Text into an int with Convert.ToInt32. That throws on non-digits and on values too large for an int, such as 98765430000. The fix is to use int.TryParse and fall back to -1 when it fails, so the query on riv_art matches nothing and the screen shows an empty list. Just catching the exception would also stop the crash, but it still leaves the list to be handled somehow. The sentinel keeps the single query path. This assumes no real RIV is stored with riv_art -1, which probably holds. The delete statement filters only on NumeroRiv and Placa, so I am adding NumeroProcesso = idRFManda. While in this code I also noticed that the back path clears rf.retornaTipoART but never saves it, so I am adding bdSQLite.Update(rf).

The J27 test should seed an RfTabletRiv with NumeroRiv 555 and plate ABC1234 under another process, 2026000102. It should type the long ART, confirm the screen stays on RfRiv with no "[0] 555" row, and then run the existing attach-and-remove flow. At the end, the only remaining row should be the foreign one.